When the bus is at a standstill, tilt steering in multiplayer divides the tilt by a speed of zero. That produces an infinite or NaN value. A stopped bus should instead get no steering input, so its steering stays predictable when it starts moving again.

In the accelerometer branch of hareketmultiplayer, the tilt -ivme.z is divided by rigidbody.velocity.magnitude / 12 before it goes to script.direksiyon. At zero speed the divisor is zero. A zero tilt then gives NaN, which CarControl.direksiyon maps to no steering. Any real tilt gives plus or minus infinity, which it clamps to full lock. So a stopped bus either snaps to full lock or ignores the tilt, depending on whether the tilt happens to be exactly zero.

I'll check for zero speed at the call site and pass 0, rather than relying on direksiyon's NaN handling. That guard never catches infinity, so it can't cover the problem. The hareket and hareketmulti scripts use the same expression and need the same guard. The comment in CarControl that says the NaN case comes from dividing by speed 0 also needs updating. A test should confirm that zero velocity with a nonzero tilt gives steering 0. At small nonzero speeds the input is still amplified and clamped to ±1; that is unchanged.